The student homework flow cannot run headlessly under the engine host. When a student signs in and lands in homework, the Soroban scene has no homework room component registered. The objects that the scene files leave empty are also never filled in. These include the timer background, the answer statistics' load and save wiring, the room's camera and abacus, the panel rows and the next-set panels. The sequence therefore cannot be shown, answered, backed up, resumed or submitted. We need that whole path to work so it can be exercised end to end against the test backend.

Program registers the components each scene needs, and SceneValues.Awake, as the first root, supplies the values the scene files would give their objects. Today the Soroban registration stops at TreeTrigger, so NewRoomController never wakes. The first-scene case and the Soroban case fill in profile, settings, camera places and game-selection items, but nothing for homework. The homework jobs then find empty references: the timer panel has no image, the stat loader and saver are not pointed at their statistics object, the room has its own placeholder camera and abacus, and the date, days and cycles texts and the next-set panels have no rows.

I want this kept out of the already long switch. So I'm making SceneValues partial and putting the homework setup in its own file. Two calls go into the switch: HomeworkPanels(prime) in the first scene and HomeworkRoom(camera) in Soroban, placed after the camera and its places exist. The room should share the scene's SceneCamera and the DisplayController's abacus rather than keep separate copies, so its own are destroyed and replaced. The saver needs pre-sized float lists, four in-game slots and two day slots, because it probably writes by index. The abacus columns are built inactive and woken only after their seven items exist, so that Awake sees them.

Beyond registering NewRoomController, a test has to pin down the full manual-homework round. That means signing in, showing the sequence and answering wrong. It also means backing up, resuming on a second run from the same work folder, and ending the time. Both answers must be written together in one results payload, and the next homework should be offered afterwards.